The plucked string synthesizer probably doesn't sound at the pitch of the key pressed, while the Karplus-Strong string does. Each string synthesizer should play the note's frequency, for example about 130.8 Hz for C3 on the I key, and a test should cover both.

In its sample loop, PluckedStringSynthesizer reads the circular delay line with a minus sign, so every pass through stringLoop flips the signal. A sign-inverting feedback loop of length N repeats only after two passes, so its fundamental is about fs/2N rather than fs/N. The string then probably sounds an octave below the note the delay length was set for. Dropping the negation gives ordinary positive feedback. I'd rather do that than halve the delay length, because the line's length should stay tied to the note's period.

The existing test measures only KarplusStrong, and PlayKey cuts its capture to 700 samples. I'll have PlayKey return the whole capture after leading silence and let each caller pick its window. The KarplusStrong check keeps its 700-sample take. The plucked string rings on after the key and its delay line only settles on the note's length after the first pass. So I'll skip 1400 samples, measure the next 1400, and require the same 128–134 Hz range.